The relationship tests for the entity model check the related rows only by their codes, such as the sales order number and the number-series or SMTP codes, and check the foreign key of only one navigation per selection row. If the model mapped a navigation to the wrong foreign-key column, for example swapping the estimate and order number series, these tests could still pass. I want each tested navigation checked against the foreign-key column it should map to, so that a wrong column mapping fails the tests. This covers the sales estimate's sales order and every number-series and SMTP slot on the selection rows.

Right now the estimate test loads the "R2-SE" estimate and asserts of its sales order only that estimate.SalesOrderHeader.SalesOrderNo is "R2-SO-A". The selection tests build an array of the five NoSeries navigations and compare their NoSeries1 codes with "CUST", "VEND", "EST", "ORD" and "PUR". The ID check covers only PurchaseOrderNoSeries_ID against NoSeries4. The SMTP block does the same, checking only PurchaseOrderSMTP_ID against SMTP2. So the codes prove that each navigation reaches some row, but only the last slot is tied to its scalar column.

That leaves a gap. The generated navigation names (NoSeries, NoSeries1 … NoSeries4, SMTP, SMTP1, SMTP2) are numbered, and nothing in a name says which column it follows. If the seed data and the mapping were both off in the same way, the codes could still line up while, say, NoSeries2 followed SalesOrderNoSeries_ID. What I want to pin down is that each navigation's target primary key equals the matching foreign-key property on the owner. For the selections that means CustomerNoSeries_ID, VendorNoSeries_ID, SalesEstimateNoSeries_ID, SalesOrderNoSeries_ID and PurchaseOrderNoSeries_ID in navigation order, and SalesEstimateSMTP_ID, SalesOrderSMTP_ID and PurchaseOrderSMTP_ID for SMTP. For the estimate it means SalesOrder_ID against SalesOrderHeader.SalesOrder_ID.

I could add one Assert.Equal per slot, but that is eight more near-identical lines. Since the navigation array already exists inline, I'll pull it into a local (series, smtp) and compare a sequence of FK properties with series.Select of the IDs. Then a failure reports the whole sequence and shows which position is off. For the estimate I'll fold the order number and the ID into a single tuple comparison. That keeps one assertion covering both the code and the key, and it reads as "this navigation points at R2-SO-A via this column."

The FK properties are probably nullable ints, since the selection slots and the estimate's order link are optional. The targets' primary keys are plain ints, so I cast with (int?) in the projections and the tuple to get matching element types for Assert.Equal. Otherwise the sequences or tuples will not compare as the same generic type. A null FK would then show up as a mismatch rather than a compile or cast problem, which is the behaviour I want.

Nothing outside this test file needs to change. The existing Assert.Same and Assert.All checks on the inverse collections (NoSeriesSelection through NoSeriesSelection4, SMTPSelection through SMTPSelection2) stay as they are. So do the empty-collection check on NoSeries4.NoSeriesSelection and the SalesOrderHeader1 check. Together with the new key checks, they pin down both directions of every relationship by position.